Now that racers are solid bodies that only pass through each other, the chickens left by the chicken curse misbehave when racers run into them. A chicken should stay in place until its racer respawns and then be gone. Touching one should neither set off the curse again nor end it early.

The weapon registration gives every weapon prefab a box collider. For the polymorph weapon it only sets the reaction to NoRagdoll, so the chicken probably keeps a trigger box. The racers used to be trigger controllers. They now stand on a character layer that ignores only itself, so they still meet weapon triggers. Any racer running over a chicken therefore probably fires the weapon's trigger handling. That can strike the runner or tear the chicken down before its racer respawns. I want the chicken to stay a physical body but not act as a hit, so I make its box solid (isTrigger false). A racer touching it then registers a collision, which the weapon probably ignores because it reacts to triggers. The polymorph's first strike on the other racers needs a check, to confirm it does not depend on this box being a trigger.

The test should let the race run a short while after every bot is polymorphed. It should then still count one visible chicken per bot. Once the bots recover and are back at speed, it should find no PolymorphWeapon left. The owner has to stay alive throughout.